When several requests are processed in turn, an error reported by an earlier request can be lost. If a later request carries no error code, the accumulated error code is cleared. Errors from any request should stay recorded so callers see the failure.

The loop combines errors with `(ErrorCode ?? FapiErrorCodes.OK) | (fapiRequestData.ErrorCode.HasValue ? (FapiErrorCodes?)... : null)`. Because the right operand is a nullable `FapiErrorCodes?`, C#'s lifted `|` returns null whenever that operand is null. So any request without an `ErrorCode` resets the accumulated `ErrorCode` to null, erasing flags set by earlier requests. The `?? FapiErrorCodes.OK` on the left does not help, because nullness comes from the right side.

I'll move the `HasValue` check to the outside. When the request has a code, I OR it into `ErrorCode ?? FapiErrorCodes.OK`. Otherwise `ErrorCode` stays as it is. This also keeps `ErrorCode` null when no request ever reports an error, so "no error seen" still reads as null rather than being forced to OK.

A test should run two requests, the first with an error code and the second without, and check that the final `ErrorCode` still holds the first error. Two more checks: all requests without codes should leave it null, and two different codes should both end up OR-ed in.